The goo ignores what the world does to it. Steam vents that should push it sideways have no lasting effect, and landing on floors or bumping into walls never changes its overall motion. Each physics step pushes the balls, and then the controller overwrites their velocities again. External influences should stay with the goo, so vents carry it along. Grounded detection also seems unreliable when a ball is resting on a surface, and that needs fixing too.

Each update I compute a single group velocity, `_vel`, from input, jump and smash. I then set every ball's Rigidbody2D velocity to `_vel` plus a spring pull back toward its slot in `_shape` around the center. Whatever the physics step did in between gets thrown away, whether a force field added speed or a floor or wall stopped a ball. So `_vel` never learns about it. A steam push lasts for one step at most, and the goo's intended velocity keeps running into things it can't pass.

My fix is to remember, per ball, the velocity I assigned, in a `_given` array sized like `_shape`. At the start of the next update I sum each ball's current velocity minus its given value, average that over the balls, and add it to `_vel` before input is applied. Averaging makes a push on a single ball nudge the whole body a little, and a uniform field moves it fully. I considered reading force fields directly, but that would miss collisions. Taking the difference catches everything the solver did. The early return before this point happens before the difference is taken, so paused frames don't count. The array has to be allocated in the same place as `_shape`.

Grounding sampled a point exactly BallRadius below the center, which probably sits on the collider's surface when a ball rests there, so OverlapPoint fails. I'll probe 0.05 units deeper. The tests should check that a vent carries the goo to a positive average x velocity. The boss and ball tests probably need adjusting, because walls now stop charges and the goo.